The editor window behind the "Sidewalk UV Editor" button in the roundabout inspector, which is also opened as a "Texture Editor", has an unreadable class name. Callers across the editor code are hard to follow and maintain. Give it a name that says what it is.

Right now the roundabout inspector's "Sidewalk UV Editor" button declares an OOCQDCQCOO variable. It reuses OOCQDCQCOO.instance if set, and otherwise creates one through ScriptableObject.CreateInstance. It then sizes it to 500 by 400 and titles it "UV Editor". The same pattern appears elsewhere, where the window is titled "Texture Editor". A serializable class also holds a guiEditor field of that type. The name tells a reader nothing. A rename to SidewalkUVEditor fits the button that opens it. I'll keep the behaviour identical: the static instance set in the constructor, the reuse-or-create logic and the window titles all stay as they are.

Every reference has to move together, or the project won't compile. That covers the class declaration, its constructor and static field, the two other call sites and the guiEditor field. I'll also move the class into a file matching its new name. One edge case needs a look. guiEditor is serialized, so I should check whether any existing serialized data refers to the old type name. The check afterwards is that the project compiles and each entry point still opens or reuses a single window at 500 by 400.